Test helpers for reading the database are awkward and inconsistent. Tests can seed data with @p0, @p1 placeholders, but reading back only takes a raw SQL string that goes through the program's own data layer on the UI thread. So assertions hard-code values, such as an already-encoded password, right into the SQL. I want tests to read the database directly with the same placeholder style used for writing, and the seeding calls to pass every value that way. The temporary server folder a test run creates should also be removed when the run ends, not left on disk.

Today `Execute` opens its own SQLiteConnection to sefa.db in the test folder, binds `values` as @p0, @p1 and so on, and runs the statement. `Query(sql)` works differently. It takes no values and calls `Ui.Run(Function() DbSLoadDataQuery(sql))`, so every read goes through the program's loader on the UI thread. That is why AccountTests checks the password against the literal 'YWRtaW4=' instead of `EncodeBase64("admin")`. Several seeding calls also mix literals with a single parameter, because writes and reads follow different conventions.

I'll make `Query` the read counterpart of `Execute`. It takes a ParamArray, opens a direct connection and fills a DataTable with `table.Load(cmd.ExecuteReader())`. Opening the connection, building the command and binding the parameters are the same in both, so that moves into one private shared helper that both use in a single Using statement. I'd rather not keep routing reads through `DbSLoadDataQuery`. It ties an assertion about stored data to program code and to the UI thread, and it takes no parameters. `Count` still goes through `Ui.Run` and `DbCount`, and I'm leaving it as it is. The reader isn't disposed on its own; closing the connection at the end of the Using should cover it. It's still worth checking that `Rows(0)(0)` from a COUNT compares in the existing `Assert.Equal(1, ...)` and `Assert.Equal(2, ...)` assertions as it did when the loader built the table.

Then the callers. AccountTests, ListTests and SetupTests pass their values as @p parameters, and StartTests and ImportTests bind every value instead of mixing literals into the SQL. AccountTests also stops reflecting over `RibbonOrbMenuItem & which` and picks the menu item directly.

For the server, the ProcessExit handler kills the process and then deletes `ServerFolder` recursively. I'm dropping the DomainUnload handler. Having both probably means `Kill` runs twice, and once deletion is in there a second delete would fail on a missing folder. One risk: the killed process may not have let go of its files yet when `Directory.Delete` runs, so I need to check that this doesn't throw at exit. The tests to run are the existing ones. A password assertion built from `EncodeBase64` should pass, and the server folder should be gone after the run.